The VAT return data classes for both the general taxpayer return and the small-scale return have been reorganized into a new namespace with new names. This exemption detail form still refers to them by the old names and old namespace, so it no longer lines up with the data model. It needs to work against the reorganized classes, both when opened on its own and when opened as part of the combined return. Loading, reading and saving should behave exactly as before, including creating and version-stamping the missing child return on save.

The form reaches its data through two properties. `Root` returns the general return: the ZZ005 child's `ReportData` when the helper is a `T161001001Helper`, otherwise the helper's own `ReportData`. `XGMRoot` does the same for the small-scale return through child ZZ038. Both currently cast with `as` to `eTax.Data.Report.DOM.T061001.T061001` and `eTax.Data.Report.DOM.T061001.zzssyyxgmnsrySbSbbdxxVO`. The save path uses the same types. It casts `sender` and, when that fails because `sender` is the combined `T161001`, it creates ZZ005 or ZZ038 if it is null. It then stamps `eTaxAsmVersion` with the file version of the assembly found under the RAC folder.

The data model now has these classes as `eTax.Data.Report.DOM.VatReturnForms.VatReturnBase` and `NewTaxpayerDeclarationRequest`. The danger is in the `as` casts. If any of them keeps naming a type the report data no longer is, it does not throw. It returns null, so `Root` or `XGMRoot` is silently empty, or the save falls into the branch meant for the combined return even for a standalone one. So every occurrence has to move together: the two property types, both halves of each conditional, the local `bus` declarations, and the `new` expressions that build the missing child.

I am keeping the fully qualified style this file already uses rather than adding a namespace import. That matches the sibling forms being updated in the same way, and it avoids clashes with the helper namespaces this file already imports. For the detail-row class `zzsjmssbmxb`, which the form probably refers to by its short name in many places, I am adding a using alias pointing at its new home in `VatReturnForms`. Rewriting every use would add churn without changing behaviour, and the alias keeps that name resolving. Other forms handle their own row classes the same way.

I still need to check a few things elsewhere. `VatReturnBase` and `NewTaxpayerDeclarationRequest` must have public parameterless constructors and an `eTaxAsmVersion` property. `T161001.ZZ005` and `ZZ038` must be typed so these objects can be assigned to them. The ZZ005 and ZZ038 helpers must actually produce `ReportData` of these types. If any of those still uses the old classes, the `as` casts would compile and then quietly yield null.

I am leaving behaviour alone. The `Find(...)` result is still dereferenced directly under the combined helper, so a ZZ005 or ZZ038 child is still expected to exist. The RAC path is still built from `GetAssemblyName(string.Empty)`, and the stamping logic is untouched. This is purely a retyping.

A test should open the form in both modes and assert that `Root` (and `XGMRoot` for the small-scale case) is non-null and exposes the expected detail rows. For saving, it should cover three cases. A standalone save must write into the passed object. A combined save with ZZ005 (or ZZ038) null must create the child, attach it and set `eTaxAsmVersion` from the RAC assembly. A combined save with the child already present must reuse that same instance. Finally, saved data should reload through the same properties with no rows lost, which shows the aliased row type still maps correctly.